Custom variables for unidentified peak groups do not work in reports. Report fields that target unidentified peak groups are rejected with the "Custom variables are not supported" error, because the custom-variable lookup still only recognises the older generic peak group type. Where peak group variables are read from a processing method, they come from the general peak group collection rather than the unidentified one. Report designers need to see and use the custom fields defined for unidentified peak groups, both for a single processing method and when gathered across a sequence or a data source query.

Today the custom-variable lookup dispatches on the field target type: ISequence, IInjection and IComponent each go to their own helper, and IPeakGroup goes to GetPeakGroupVariables. That helper takes the processing method from the report context and reads processingMethod?.PeakGroups.CustomFieldCollection. Any other target type ends in a NotSupportedException. Report fields for unidentified peak groups now carry IUnidentifiedPeakGroup as their target type. They match no branch, so they reach the exception. That is the failure users see.

I could add IUnidentifiedPeakGroup as an extra check next to IPeakGroup. But the report fields target the unidentified type, so I swap the typeof check in each place rather than keep both. Keeping IPeakGroup would leave a path that no field takes, and it would hide whether the two are really the same thing. The same swap goes into the sequence-definition branch, which collects component and peak group fields from every associated processing method into a HashSet keyed by ShortNameComparer. It also goes into the data-source branch, whose comment says a DataSource yields no component or peak group fields there while other queries read them from the peak table. In GetPeakGroupVariables I read from UnidentifiedPeakGroups.CustomFieldCollection, so the single-method path matches the new target.

The loop over AssociatedProcessingMethods still calls pm.PeakGroups.CustomFieldCollection inside the unidentified branch. That needs a look to see whether it should read the unidentified collection too, so the sequence path and the single-method path agree. When the context has no processing method, the null-conditional gives ToCustomVariables a null, the same as before. I should check that this still gives an empty list. Callers and report-field definitions elsewhere that still pass typeof(IPeakGroup) will now hit the exception, so I need to search for them and update them.

Tests should show that a field targeting IUnidentifiedPeakGroup returns the custom fields defined on a processing method's unidentified peak groups and no longer throws. For a sequence with several processing methods, duplicate short names should collapse to the first one found. A data-source query should follow the same component and peak group branch as IComponent. An unsupported type should still throw with its name in the message.